The device-manager serial port listing puts ports under the wrong connection type. A port whose device id holds VID_BC8&PID_3731 is returned when the dongle type is asked for, not Bluetooth. A port with VID_0403&PID_6001 is returned for the wired type, not the dongle type. Callers that filter by SerialConnectionType therefore get the wrong ports or miss the ones they need. Each vendor/product pair should follow the connection type it belongs to. The nested WMI and registry blocks in the same file should also be flattened so the code is easier to read.

The device-manager path walks the ports it finds and upper-cases each device id. A port whose id contains VID_BC8&PID_3731 is added only when flag3 is set. A port whose id contains VID_0403&PID_6001 is added only when flag is set. The comment above this says the BC8 pair is "the dongle's" and that every other port, the 0403/6001 pair included, is wired. That comment matches the code but gets the hardware wrong. The BC8/3731 pair is the Bluetooth adapter, and the FTDI 0403/6001 pair is the dongle. So when a caller asks for Bluetooth, the BC8 port is dropped. When a caller asks for the dongle, it gets the BC8 port and not the FTDI one.

The fix is to gate each branch on the right flag: flag2 for the BC8/3731 pair and flag3 for the 0403/6001 pair. I read flag2 as the Bluetooth bit and flag3 as the dongle bit, but I still need to check where those flags are set from serialConnectionType before I rely on that. I will rewrite the comment so it states the mapping directly. It should also note that on the WMI side the same BC8 pair lands in the second list. That way the next reader does not "fix" the two listings into agreement by copying the old, wrong comment. I am leaving the WMI listing's split into list and list2 alone. It already separates the BC8 ports, and how list2 is used after the Bluetooth check is a separate question I am not changing here. I am not touching the branch for ports that match neither pair either, though I should look at it to confirm it still uses the wired flag.

While I am in this file, I will flatten the using blocks into using declarations in the WMI property, the WMI listing and the registry loop. This needs C# 8 or later, so I will check the project's language version. The behaviour is not quite the same, because disposal now happens at the end of the enclosing block instead of right after the loop. In the property, the searcher and collection are disposed at the return or when the catch is entered, which is fine. In the listing, they now live for the rest of that block, through the Bluetooth handling. That holds a WMI handle a little longer, but nothing else reads them, so I accept it. In the registry loop, registryKey2 is declared inside the loop body, so it is still disposed once per iteration and keys do not pile up.

I will rename the collection variable to managementObjects, since the shorter name is just as clear. The query strings, the "Port...Name" value filter and the "COM" prefix check stay exactly as they are.

Tests should feed the device-manager path ids for both pairs and check each connection type separately. Asking only for Bluetooth should return the BC8/3731 port and not the FTDI one. Asking only for the dongle should return the 0403/6001 port and not the BC8 one. Asking only for wired should return neither. A combined request should return both. It is also worth checking that upper-casing still makes a lower-case id such as "vid_bc8&pid_3731" match. Finally, a WMI failure should still make the property report false.